The location form (lokasyon) and the stock group form (stokgrupfrm) each keep their own private copies of two helpers. One builds a tree from rows that have ID, USTID and ADI. The other runs a query with a single @ID parameter and returns the rows. The copies are identical, so any fix or change has to be made twice and the two can drift apart. The tree-building and parameterised-lookup logic should live in one shared place that both forms, and later forms, use, and the forms should behave exactly as they do today.

Right now lokasyon has a private dal_ekle. It walks a DataTable and, for every row whose USTID equals the given parent ID and whose ID is not that parent ID, adds a node. The node's text is ADI, its Tag is the parent ID and its ToolTipText is the row's ID, and then it recurses into that row. The form also has a private tablo_ver. It creates a DAL, calls Baglan, builds a SqlCommand on dal.con with @ID, fills a DataTable through a SqlDataAdapter, writes errors through Errorr.WriteLog, and calls Kapat in Finally. stokgrupfrm carries the same two members, copied line for line. The duplication is the whole problem, and there is no behavioural bug to chase.

For the tree builder, the natural home is the genleDegiskenler module. It already holds shared procedures such as program_kapat, so a Public Sub dal_ekle there with the same signature and body means both forms keep calling dal_ekle(...) unchanged once their private copies are gone. I keep the recursion exactly as it is, including the guard that skips a row whose ID equals its own parent. That guard stops a self-referencing row from recursing forever. It does not stop longer cycles, but that is the existing behaviour and I leave it alone.

For the lookup, I could move tablo_ver into the module as well. DAL is the better home, though, because it already has DataTable-returning functions and its own connection and error-logging helpers. A data_table_id(sql, id) method on DAL opens a fresh connection with yeni_baglanti inside a Using block, adds @ID to the adapter's select command, fills the table, and logs through hata_yaz with the SQL text. This removes the form-level Baglan/Kapat dance and the direct use of dal.con. It also means the forms no longer need Imports System.Data.SqlClient, so that import goes from both forms. I still need to confirm that nothing else in either file uses SqlClient types.

In tw_NodeMouseClick I create one DAL instance, dba, at the top and use it for both queries. The first reads ADI, the colours and the other fields for the clicked node. The second counts dependants to decide whether deletion is allowed. In lokasyon the dependants are sub-locations, GECICIBASLIK and BASLIK rows, and CARI rows. In stokgrupfrm they are STOK rows and sub-groups. The SQL text stays the same, and so does the early Exit Sub when the root node, which has no ID, is clicked.

Error handling shifts slightly. Failures were logged under the form's name plus "_tablo_ver", and they will now be logged by DAL under "data_table_id" with the SQL. On failure the method still returns an empty DataTable. In that case the count check reads dt.Rows(0) on an empty table and throws, exactly as before. The handler's On Error Resume Next swallows that now just as it did. Other forms that probably copied the same helpers should move over too, but that can follow separately.

A test should pin down a few things. Load a small table that has nested parents, an orphan and a row whose USTID equals its own ID, then check the tree that dal_ekle builds: the Tags, the ToolTipTexts, the nesting, and that the self-parented row is skipped. It should also check that data_table_id binds @ID correctly when the parameter appears several times in one query. And clicking a node that has dependants must still disable sil.